Across the Devart.Odac sources, many small methods and property getters store their value in a local named Result (or a similar name) and then immediately return that local. In TCustomOraDataSetService this includes ExtFieldsInfoIsInternal, CompatibilityMode, PreventPSKeyFields, NeedParamValuesOnPrepare and the cached-schema helper rh. The pattern adds noise and makes trivial members harder to read. They should return their values directly, with behaviour left exactly as it is.

In this service class, several methods are constant answers written in two steps. ExtFieldsInfoIsInternal and CompatibilityMode declare bool Result = false and return it. PreventPSKeyFields and NeedParamValuesOnPrepare do the same with true. The static helper rh computes the cached schema by calling GetIConnection on Self.UsedConnection(), casting the result to TOCIConnection and calling GetCachedSchema, then assigns that to a local before returning it. None of these locals is read again or changed, so each can become a single return statement. This matches the same cleanup in the neighbouring connection, LOB, date-time, metadata and command-service code.

I am deliberately not simplifying anything further. PreventPSKeyFields still ignores its ref PSKeyFields argument. The as-cast in rh stays as an as-cast, so a null result still behaves as it does today, and it does not become a hard cast. The virtual and override signatures, attributes and modifiers stay untouched so overriding classes are unaffected. Because this is purely syntactic, no new tests are needed. The existing tests should still pass, confirming that the constant methods keep returning false, false, true and true and that rh still returns the connection's cached schema.